The switch timer's per-target on/off array is named `active`, while the class also has an `isActive` flag for whether the timer runs at all. Next to each other these are easy to confuse, and in the sibling sensor class `active` means something else again. Rename the array so it clearly means the last state sent to each target. Behaviour must stay exactly as it is.

In SwitchTimer, `isActive` is set from `invert` in Start and gates whether Update advances the timer. The `active` array, sized to `timeOn.Length`, holds the last on/off value pushed to each `targets[i]`. That way `Switch` is only called when `Mathf.Repeat(Time.time - offsets[i], timeTotal[i]) < timeOn[i]` flips. Two fields named `active` and `isActive` with different meanings invite mistakes, and SwitchSensor already has a scalar `active` with its own meaning. Calling the array `states` says what it is, the remembered state of each target. I rejected folding it into `isActive` or reusing the sensor's naming, because those are different ideas.

This is a pure rename. The initialisation loop, the comparison and the assignment in Update all switch to `states`, and the condition and the `Switch` arguments stay the same. Other code probably never touches the field because it is private, but I will check that nothing else reads it. In SwitchSensor I am also renaming the loop variable `child` to `target` for consistency. A test only needs to confirm that each target still toggles on and off at the same times as before.